Code that handles battle participants has no simple way to ask whether a game object is an avatar, or whether it is the side shown as Player1. That is the local player in its own battles and the first fighter when watching. Separately, a chat record's talks list starts out null, so code that reads or appends to it before anything is assigned fails. Both gaps should be closed so that tutorial and battle UI code can use these without null checks or type tests.

Right now GameObject, the base for client-side entities, has an empty body. Callers that need to tell an avatar from another object must do a type check. Finding out which side is displayed as Player1 means reaching into UI directly. I want a virtual isAvatar on GameObject that returns false here, which the avatar class probably overrides to return true; I still need to check that. I also want isPlayerA, which compares this to UI.inst.playerA(). That puts the "who is Player A" rule, own battles versus spectating, in one place instead of scattering it across callers.

For the edge cases: UI.inst can be null outside a battle scene, so isPlayerA has to guard against that and return false. playerA() itself has to exist and cover the watching case; I need to confirm that. The talks field gets an empty list at construction, so iteration and Add are safe. Tests should check isPlayerA with no UI, as the owning player, and as a spectator.